When an exploration turns up a card the player already owns, the result screen still pops up the card as a new find. Only cards the player did not already hold should be shown as new. Re-showing owned cards misleads players and clutters the result flow.

The explore UI test currently asserts that a card window appears whenever any find has type REWARD_TYPE.CARD, and it taps "/CardInfo closeWindow" when one shows. That matches the present behaviour, where the result flow presents every found card regardless of ownership. The wanted behaviour is that a duplicate card is not shown as new. That means the result screen code, elsewhere, has to check the account's held cards before showing CardInfo. The ownership check has to be made against the collection as it was before the find is added, or every card would look owned.

In the test I capture the card ids from user.cards right after GoHome, before exploring, so the snapshot reflects what the user held beforehand. The expectation then becomes: card_shown equals whether some find is a card whose id, f[1], is not in that snapshot. This pins both directions. A new card must still show, and an already held one must not. The existing assertion on the next-level EXP label remains as it is.